In the report builder, checking a second or third data object damages what was set up for the first one. Fields belonging to objects already checked get dropped, so a parameter added on the first object's field disappears. A field that is already in the query is not recognised as already selected. The Totals tab can also keep showing an old list after the fields change. Checking further objects should leave earlier objects' fields and parameters alone, and Totals should match the current fields. The form's drawing code also creates pens, brushes, fonts and dialogs and never releases them, which should stop.

When a node is checked, the handler opens FormSelectFields for that object and then walks qb.Fields from the end, comparing each field with the dialog's SelectedFields list for objName. It never looks at which object a field belongs to. So a Client field such as last_name is missing from the Client_Case dialog's list and gets passed to qb.RemoveFiled. That removal is probably what takes the parameter on last_name away with it. The else branch is broken too. It tries to drop a field that is already present from the selected list, so it won't be added twice, but it calls Remove with field.Name. That list holds QueryBuilder.Field objects, so a string never matches, nothing is removed, and the field probably gets added again.

The fix is to compare field.ObjName with objName before deciding to remove a field, and to pass the Field itself to Remove. I could instead reset the walk to cover only the object's own fields, or rebuild the whole field list from every dialog. Both would change much more than needed. A single guard keeps other objects out of this dialog's reach. I'm assuming Field equality in that ArrayList is what Contains already relies on, so Remove(field) should match the same way.

The Totals grid has its own cause. The method that fills altotals assigns the same list object to dgTotals.DataSource again. The grid sees no change and does not rebind, so rows added since the last bind never show. Setting DataSource to null first and then back to altotals forces the rebind. It costs a little, but it is simpler than switching to a BindingList.

The rest is releasing GDI objects. The constructor draws on a Bitmap with a Graphics and a Pen, none of them disposed, so I wrap them in using blocks. The result isn't used anywhere that I can tell, and the drawing itself stays the same. The style preview paint handler builds a Font and a SolidBrush on every paint, and two Pens for every cell. Those go into using blocks, and the per-cell bcolor brush is disposed after FillRectangle. The field dialog gets Dispose after ShowDialog, and another caller of FormSelectFields needs the same treatment. One edge case: the code reads form.SelectedFields after Dispose. That works only if SelectedFields is a plain collection that outlives the controls, which probably holds but still needs a look.

A test should check Clients, pick last_name, and confirm the totals grid is empty. It should then add a parameter on last_name, check Cases and Invoices, and assert that lbParams still has exactly one item. Finally it should assert that after tabTotals_Enter the totals grid lists only MVATotal. That covers keeping the first object's field, not duplicating fields, and rebinding the grid.